The shared utility library has been rebranded from Sanita to Bradalia across the solution. Its helper classes now carry Bradalia names, such as System.BradaliaSystem and System.BradaliaMessageBox. This form still calls the old Sanita-named helpers, both in its change-detection check and in the delete confirmation. Once the rest of the project moves over, it will not build. The form should use the renamed helpers and behave exactly as before. The Save button should still enable only on a real, trimmed difference, and deleting should still ask for a Yes/No confirmation.

Right now this form decides whether to enable btnSave by folding a long chain of comparisons into valueChanged. Most of them call SanitaSystem.EqualText on a stored mData field and the SanitaSystem.TRIM of the matching control's Text. This covers the diagnosis fields, every Truoc_, Them_, DongKhoang_ and DongDa_ field for Gac40, Gac10, Kim, Dao, DC and Khac, and also DongKhac, MoTa, KetQua_GhiRo and XuLy. Check boxes are compared as 1 or 0 against the stored ints. TuyBien_Json is compared against the JSON serialization of mMedicalRecord_BangKiemGac_TuyBienList. The delete path asks for confirmation through System.SanitaMessageBox.Show with YesNo and a question icon, and only calls MedicalRecord_BangKiemGacPresenter.DeleteMedicalRecord_BangKiemGac on DialogResult.Yes.

The need comes from a solution-wide rename of the utility layer. Related forms are switching from Sanita.Utility, Sanita.Utility.ExtendedThread and Sanita.Utility.UI to the Bradalia equivalents. They also move from System.SanitaSystem and System.SanitaUtility to System.BradaliaSystem and System.BradaliaUtility, and from SanitaLog to BradaliaLog. Controls like SanitaDoubleInput_Label and SanitaPanelEx_Label become Bradalia-named as well. This form's references to SanitaSystem and SanitaMessageBox have to follow, or it stops compiling once the old names go away.

I am doing a straight mechanical rename at each call site rather than adding a using alias that maps the old name onto the new class. An alias would keep the Sanita name alive in this file. That defeats the point of the rebrand and leaves a trap for whoever greps for leftovers later. Every other file in the sweep is being renamed in place, so doing the same here keeps the codebase uniform. I am also deliberately not touching names that are not part of this sweep. For example, one related file keeps its using of Sanita.UI, so I should not blindly replace every "Sanita" substring.

The main risk is changing behaviour by accident. The trim-then-compare semantics must stay identical, so that leading or trailing spaces alone still do not count as a change. The check-box mapping and the JSON comparison do not involve the renamed class except through EqualText. I leave their logic alone, including the fact that row order or formatting differences in the custom-row list count as a change. I am assuming BradaliaSystem.EqualText, BradaliaSystem.TRIM and BradaliaMessageBox.Show keep the same signatures and null handling as the Sanita versions. I still need a look at the renamed library to confirm that, rather than taking it on faith.

Beyond this file, the remaining forms and their designer-generated fields need the same treatment. Any project references or namespaces for the utility assembly also have to line up. A final search for SanitaSystem, SanitaUtility, SanitaMessageBox and SanitaLog across the solution should come back empty, except for names intentionally left alone.

A test should pin down that the form builds against the renamed library and that the change-detection outcomes are unchanged. Loading a record and adding only surrounding spaces to a text field should leave Save disabled. Editing the text itself, or toggling a check box such as IsKetQua_TimDuoc, should enable it. Editing the custom-row list should also enable it. On delete, answering No should leave the record in place, and answering Yes should remove it and reload the list.